Tidy up the code completion window's icon sizing math. The aspect-ratio scaling casts operands to float more often than needed, which adds noise to the code. The goal is a cleaner expression that computes exactly the same icon sizes as before.

When the code sizes an entry's icon, it scales to the entry height while keeping the region's aspect ratio. Each ratio casts both numerator and denominator to float. One cast is enough: once either operand of the division is float, Java promotes the other, so casting the divisor alone still gives floating-point division. The explicit cast on region.w or region.h is redundant, and it is probably flagged as a lint warning. I'm keeping the cast on the divisor rather than the numerator so it stays obvious where float division starts.

Evaluation order is unchanged: division first, then multiplication by entryHeight, then truncation to int. So imageWidth, imageHeight and the centring offsets stay identical, including when region.w equals region.h, which takes the else branch. No tests need to change. Other files in this cleanup probably get the same treatment, but each needs its own check.